The skill-release dictionary rows don't carry the newer release settings that the data tables now have. These are cell type, language ID, font retention time, action timing and gap, and multi-casting. Code that reads release records can't see those values, so features that depend on them can't work. Loading a release record should return these fields along with the existing ones.

The DAO for Dict_Hero_Skill_Release builds its list query from a fixed SELECT string. It ends at AttackAudio, optionally adds a WHERE clause from the caller's conditions, and caches the result under a key. GenerateModel reads each named column off the SQLiteQuery into a DbModel.DictHeroSkillRelease. The model now has cellType, languageID, fontRetentionTime, actionTime, actionGap and multiCasting properties, but nothing fills them. The query doesn't request those columns and the mapper doesn't read them. I'll append the six columns to the SELECT and map each one in GenerateModel. Types have to match the model: cellType and multiCasting are read with GetInteger. languageID and fontRetentionTime are read with GetString, since the model declares fontRetentionTime as a string even though it sounds numeric. actionTime and actionGap come from GetDouble cast to float, the same way BoomRadius is read.

A wildcard select would avoid this kind of drift, but every DAO here lists columns explicitly, and the sibling skill DAOs are being extended the same way, so I'll keep the pattern. The column names in the SQL and the GetX calls have to match exactly, including lower-case cellType. Any other query strings in this file that feed GenerateModel probably need the same columns, or reading a missing column will fail; I'll check. A test should load a known release row and confirm the new fields come back with the stored values and that the existing fields stay unchanged.